The room editor tests repeat the same setup in two places. Both RoomEditor_LoadsEditsAndSavesTheDatabase and the RoomEditorWith helper start a new world, wire up a DungeonRoomEditorGUI, create a ScrollRect object and move the rooms list into it. Any change to how the editor's scene is built, for example how the rooms list is placed, has to be made twice and can drift between the copies. Each test should build its editor from a single shared setup and behave exactly as it does now.

Today both places call TestGame.NewWorld, add a DungeonRoomEditorGUI to a new "RoomEditor" GameObject and pass it through Wire. They then add a ScrollRect on a "Scroll" object under the parent of databaseReferences.parentRooms and reparent parentRooms into it with Find("Scroll"). The copies are identical up to that point. After it they differ: the load-and-save test calls DatabaseInit directly, and RoomEditorWith calls TestGame.Step, runs the optional setUp callback and then loads a temporary database. The scroll view matters because the editor probably expects parentRooms to sit inside a ScrollRect.

I am moving the shared part into a static helper, NewRoomEditor, which returns the wired editor with its rooms list already in the scroll view. It does not step the game or initialise the database, because the two callers do those things differently. Its doc comment says the editor is not yet started. Keeping the helper that small lets each caller keep its own start-up path. A larger helper with flags for init or step would hide the difference between the two tests. Inside the helper I keep a local for parentRooms so the reparenting reads clearly. Each caller still needs the references variable for the later steps, so each keeps its editor.databaseReferences local.

This is a behaviour-preserving refactor, so no new test is needed. The existing room editor tests should still pass as they do now. They show that the hierarchy and wiring are unchanged, including that Find still locates "Scroll" under the original parent before the reparent.